A reload navigation (NoDiscardReloadNavigate) called with the loading sequence turned off never runs the initialize sequence and never emits or completes, so callers wait forever. It also drops errors from the loading or initialize sequences. The observable should always finish, complete or error, and be disposable.

Right now the observable built in Observable.Create does all its work inside the branch where isLoadingSequenceEnable is true. When the flag is false nothing is subscribed: InitializeSequence never runs, Navigated is never pushed, and the observer never gets OnNext or OnCompleted. Both nested Subscribe calls also pass no error handler, so a failure in SceneLoadingSequence or InitializeSequence never reaches the caller. On top of that the lambda returns null instead of a disposable.

I will start from a loading observable that defaults to Observable.ReturnUnit(), and replace it with SceneLoadingSequence.ExecuteAsObservable only when the flag is on. That way the initialize chain is written once and is not copied into an else branch. Both subscriptions forward OnError, go into a CompositeDisposable, and that disposable is returned. Tests should check three things. With the flag off, only "Initialize" and then "Navigated" are logged and the subscriber fires once. With the flag on, it still fires once. A loading failure reaches the reload subscriber's OnError as the same exception, and OnNext does not fire.